The guest-handling branch of the engagement import uses local variable names that say nothing about their contents: `tmp` holds the guest already on record, `clubId` holds the highest existing club id rather than any club's id, and `cound` is the number of guests. Anyone reading or reviewing this code, especially where a new club id and a new guest number are computed, has to re-derive what each value means. Please give these locals names that describe what they hold, without changing how guests, clubs or guest numbers are matched or created.

In the branch that handles a guest engagement, the code parses the gender and then searches `DataService.Licenseds` for an entry of type "invite" with the same decoded first name, last name, gender and birth date. The match goes into `tmp`. If nothing matches, it looks up the guest club by decoded name and computes the highest club id into `clubId`. If the club is missing, it creates one with id `clubId + 1`. It then counts the existing guests into `cound` and builds a new `Licensed` whose `Number` is `(cound+1).ToString()`. If a match was found, `licensed = tmp`.

The logic is fine. The names are the problem. `clubId` reads like the id of the club being assigned, but it is the current maximum, and the `+ 1` is what makes it new. Someone skimming could easily think the found club's id is being incremented. `cound` looks like a typo for "count" and gives no hint of what is counted. `tmp` hides the fact that the whole branch depends on whether an existing guest was found. I'll rename them to `existingGuest`, `maxClubId` and `guestCount`, which match the surrounding comments about guest matching, the max-over-clubs caveat and the "fourth guest gets 4" example.

I'm renaming in place rather than restructuring, for example by pulling guest creation into a helper. That keeps the change purely cosmetic and easy to review. The repeated `ToList()` calls and the `Max` that throws on an empty club list stay as they are, because the existing comment already documents that precondition and changing it would alter behaviour. All three variables are local to this block, so no other code should need to change, though the build will confirm nothing else refers to them.

Since behaviour must not change, a test should pin down the current outcomes. Importing a guest that matches an existing "invite" entry reuses that entry. Importing a new guest with an unknown club creates a club with id one above the current maximum. Importing a new guest gives them a number one greater than the number of existing guests.